The products screen has no way to set a product's reorder level. Today the only way to get a low-stock warning for an item is to change the database directly. The add/edit form should let staff enter a reorder level, show the stored value when a product is edited, and start at zero for a new product. The products list should also stop showing stale values after another screen, such as an Excel import, has saved changes to products. Without both, low-stock alerts can't be managed from the app.

ProductsViewModel binds the form fields (sale and cost price, tax rate, opening quantity, expiry date, image path) through [ObservableProperty] fields. EditProduct copies them from the entity. The clear/reset path sets defaults. SaveProduct writes them into a new Product or onto the tracked one. Product already has a ReorderLevel that the dashboard's low-stock logic probably reads, but this form never touches it. That is why the dashboard test has to set it with a raw ExecuteUpdate. I'm adding a decimal reorderLevel property and threading it through all four places: load on edit, reset to 0m, set on create, set on update. A product edited without touching the field keeps its value, because the field was filled from the entity.

The second problem is staleness. LoadProducts queries the long-lived _db, and EF returns already-tracked instances without refreshing them. Values saved by another context, such as the Excel import, never show up. I could use AsNoTracking as PosViewModel does, but ToggleActive and the update path work on the listed entities and rely on them being tracked. Clearing the ChangeTracker before the query keeps the results tracked and fresh. Any unsaved edits on tracked products are dropped, which is acceptable because saves are immediate.

The dashboard test should stop using ExecuteUpdate. Instead it should set the level through EditProductCommand, ReorderLevel = 5m and SaveProductCommand, which proves the value round-trips and reaches the dashboard. Worth also checking that reloading after an external update shows the new values, and that the form resets ReorderLevel to zero.